The generated ABI marshalling code for Windows.UI.Xaml.Controls types, such as IconElementMarshaller, needs to refer to CompilerServices types and to ComWrappers' ComInterfaceDispatch by short name. Today that namespace block does not bring them into scope, so generated code using them fails to resolve or has to spell out full names.

This namespace block in ABI.Windows.UI.Xaml.Controls imports System, InteropServices, InteropServices.Marshalling, WindowsRuntime.InteropServices and several Windows.UI.Xaml namespaces, then declares marshallers like IconElementMarshaller. Code that goes into this block, probably vtable entry points and helpers for implementing interfaces on managed objects, uses ComInterfaceDispatch and attributes or helpers from System.Runtime.CompilerServices. Neither is in scope now, so those references would not resolve. ComInterfaceDispatch is a nested type of ComWrappers, so a namespace using cannot reach it. A using alias is the short fix and keeps the generated bodies readable.

The other route is to fully qualify every reference at each use site. That is noisier and would clash with the short-name style the block already uses. Since these usings are probably emitted by the generator, the template that writes this header likely needs the same two lines so every projected namespace gets them, and I still need to check that. I must also watch that the alias name does not collide with any type already imported here. The test that matters is that the generated projection compiles with these short names in use.